When the app restarts itself, it launches a new instance and then exits immediately. The old instance's tray icon is left behind as a stale ghost in the notification area until the mouse passes over it. Restarting should remove the old icon cleanly.

Today the restart method joins the arguments, quoting any that contain spaces, and appends the command. It logs the line, starts the entry assembly again with UseShellExecute off, and then calls Environment.Exit(0). That exit skips the normal shutdown path. The tray icon belongs to the bar reachable as MziGui.Application.AceBar, and it is probably only cleaned up by a finalizer, if at all. A tray icon that is never disposed usually stays in the notification area until the shell notices the dead window.

The narrowest fix is to dispose the bar myself just before Environment.Exit. Routing restart through Application.Exit and FinalCleanup would mean changing the control flow and the timing. Either MziGui.Application or its AceBar may still be null, for example if restart is called early, so I guard both. Startup now catches AceException and still calls FinalCleanup, which fits the same aim of tidy exits. A test should check that restarting leaves no leftover tray icon and does not throw when the bar is missing.